Several local variables in LevelEditor have names that are hard to read or plainly wrong. In the teleport pairing loop they are called teleporta and tttt. In the level loader the split separators are dc1 and dc2, and the vertex counter is misspelled vertsVount. In the camera touch-drag code the touch is called touchFour, though it is read from GetTouch(0). These names make the save, load and camera code harder to follow and review. They should be given clear, descriptive names that say what each value holds, and behaviour must stay exactly the same.

The class has three places where local names work against the reader. When the editor writes teleports, it walks tempTeleport and holds each entry as teleporta and its Teleport component as tttt. If connectedTP is set, it adds the part and its partner to levelParts. It then nulls the partner's slot through IndexOf, so the partner is not added a second time. The loader coroutine splits the input on '$' into records using dc1, and splits each record on ':' using dc2. It keeps a running vertex total in vertsVount to decide when a combine dummy is full. The touch-drag code reads GetTouch(0) into touchFour and pans cameraCurrentLookAt by deltaTime, deltaPosition and the factor 10, with axes chosen by cameraRotation.

None of this is a bug in behaviour. The issue is only readability. "tttt" and "touchFour" say nothing, "touchFour" even hints at a fourth touch that does not exist, and "vertsVount" is a typo that makes a search for a vertex count miss it. I want names that state the role of each value: teleportPart and teleport for the pair in the loop, partSeparator and fieldSeparator for the two char arrays, vertsCount for the counter, and touch for the single touch.

I am keeping this a pure rename. I could also tidy the surrounding logic. The loop calls GetComponent<LevelPart>() twice on connectedTP, the separators could be char literals passed straight to Split, and the four cameraRotation branches could become a lookup. But each of those changes behaviour in small ways or widens the review, and the goal here is that the code reads better while doing exactly what it did. The existing comments about nulling the partner slot, the eight-field check and the 60000 vertex threshold stay accurate as written, so they need no edits.

I have to catch every use of each name inside its scope. For the counter that means the declaration, the accumulation with partVerts, the check against 60000, the reset to partVerts when a new dummy starts, and the final check that merges what is left in the last dummy. For the touch it means the phase check, the read of deltaPosition, and every deltaTime use across all four rotation branches. Missing one fails to compile rather than failing silently, so the compiler backs me up here. The names must also not clash with anything already in those scopes. "touch" and "teleport" are the names most likely to collide, so I will check that no field or outer local of the same name is shadowed in a way that changes meaning. I will confirm this in the whole file.

The edge cases are the same as before, because the logic is untouched. A teleport with an empty connectedTP is still skipped. A record without exactly eight fields is still dropped. The part that pushes the total past 60000 still goes into a new dummy, and the count restarts from that part's vertices. The renamed variables are all locals, so no other file or serialized field should be affected. Unity serializes fields, not locals, so scenes and prefabs are not touched.

To confirm, a test should save a level with a connected teleport pair and an unpaired teleport, and check that the output holds the pair once and omits the unpaired one. It should load a string with more than 60000 vertices' worth of parts, including an empty record from a doubled '$', and check the dummy split and the part count. Those results should match the same runs before the rename.